In the session-list tests, the part that waits for the list to refresh advances the clock with hand-written loops calling Game.Platform.Frame(0.5). This repeats what the Frames helper already does, except that Frames only steps at a fixed per-frame duration. The helper should accept a chosen duration so these waits read as one call. Test behaviour and timing must stay the same.

Frames(count) currently loops count times and calls Game.Platform.Frame() with no argument. The refresh test needs half-second steps instead, so it has three inline for-loops calling Game.Platform.Frame(0.5): 19 iterations and then two of 21. I want Frames to take an optional duration that defaults to 1.0 / 60 and is passed to every Frame call, so those loops become Frames(19, 0.5) and Frames(21, 0.5).

The one real risk is the default. Existing callers of Frames(n) currently get whatever Frame() uses when called without an argument. I'm assuming that default is also 1/60 s, but I still need to check Frame's signature on the platform. If the value differs, every existing Frames(n) caller would shift slightly in timing. Another option is to pass the value through only when one is given. Making the default explicit seems clearer, as long as it matches.

The single Game.Platform.Frame(0.5) call between the assertions stays as it is. The "9.5 s, plus the two frames of the presses" comment still holds, because 19 × 0.5 is unchanged. No test needs to change in what it checks. The existing assertions on "No games available." and on the list counts should pass exactly as before.